When more than three cards are queued in the card-choosing UI, a revealed card is sent to fly to a top slot even when slots 11, 12 and 13 are all taken. No slot is found, so the fly step has no target. In that case the card should simply end without flying, as the last card does.

Right now, after ReInitCard(playse.child), the code goes to eStep.FlyTotop with mWaitTime = 1.2f whenever mCardDict.Count > 1. The fly step then looks for the first hidden slot in order 11, 12, 13. The comment there already admits the problem: with more than three cards queued, no slot is free and gridnode stays null. I would rather not handle a null gridnode deep inside the fly path. Gating the branch is cleaner. The slots fill in order 11, 12, 13, so slot 13 is always the last one taken, and checking !mNode.FindById(13).mVisible is enough to know that at least one top slot is free.

Once the gate is in place, the comments in both spots need updating to describe the new guarantee. flyToTopEnd has to keep the same slot order, and that still needs a look. A test should queue four or more cards and confirm that the fourth card ends without flying and that no null gridnode is reached. It should also confirm that the first three cards still fly into slots 11, 12 and 13 in order.